Many wrapper methods on the job data marshaller have names that contradict what they do, and the issue-report code is hard to read and risky to change because of it. A call that writes an inspection issue back into a point record is named as if it reads one. The same goes for the call that stores an issue photo, and one named as a project-info read that actually fetches point data. The wrappers should carry names matching the native operations they perform, get versus set versus add, so each call site says what it does. Behaviour must not change.

In the issue-report code, the flow that marks an issue as sent first calls TryReadInspectionIssue to load the current JOB_INSPECTION_RESULT_ISSUE. If bSentToServer is already set, it bails out. Otherwise it fills in gIssueId, issueDateTime and bSentToServer and calls TryGetInspectionIssue, then JobSavePointRecord and JobUnloadPointRecord. That second call has to be a write, or saving the record would be pointless, yet it is named as a read. The photo path is the same: TryGetIssuePhoto is handed a filled-in photo at index photoCount - 1 and is followed by a save. Elsewhere TryReadRecordEntry and TryReadBlockEntry walk the inspection criteria collections and criteria, and ReadProjectInfo fills a ProjectHandle from the point session. The marshaller's own doc comments already disagree with its method names, for example ReadInt, which "adds a layer definition".

The cause is naming, not logic. The names are generic Read/TryRead/TryGet labels that say nothing about which native entity is involved and, in the worst cases, flip the direction of the operation. I'd rather rename the wrappers to match the underlying operations than add comments at call sites or thin aliases. Comments drift, and aliases leave two names for one call, so the misleading one survives. So TryReadInspectionIssue becomes GetPointInspectionResultIssue and TryGetInspectionIssue becomes SetPointInspectionResultIssue. TryGetIssuePhoto becomes SetPointInspectionResultIssuePhoto, and the criteria walkers become GetInspectionCriteriaCollectionByIndex and GetInspectionCriterion. ReadProjectInfo becomes GetPointData, which pairs with the SetPointData used by the record-writing code in another file.

This is a pure rename, so signatures, argument order and return semantics stay as they are. Every caller's control flow is untouched: the early return on bSentToServer, the unload-on-failure branch, and the use of (uint)i and j as the criterion key. The thing to be careful of is name collisions in the partial class. Several new names, GetPointData in particular, could end up as overloads next to existing members with similar parameter types. I still need to check that overload resolution picks the intended method at each call site, and that no two renamed methods land on the same signature.

Because JobDataMarshaller is a static partial class used across the data layer, every caller in the project has to move with it: the issue report, the point-record wrapper that reads receiver, controller, total-station and design-point info, and the layer, line-style and data-set helpers. Then a full build has to pass with no stale references. Any doc comments that describe the old direction should be checked so they agree with the new names.

Tests should pin behaviour, not names. Marking an issue as sent, then reading it back, should return bSentToServer true with the given gIssueId. A second attempt should hit the already-sent path. Adding a photo should make it readable at the last index. Enumerating criteria should produce one entry per collection and criterion index. These would probably have passed before and must still pass after, which is the point.